The cycle-walking loop in PathFinder uses terse, unclear local names (r, i0, link1) that hide what each variable holds. Rename them so the route-building loop reads clearly, without changing how routes are built or when null is returned.

The loop starts from the first entry of remainingLinks and takes that link's Origin as the starting node. It then walks the cycle by appending the current node and link to route.Nodes, route.Links and route.Sequence, and bumping the link's Priority. It advances with GetNextInCycle and GetNextLink and stops when it returns to the start node. If it meets a link whose Priority is already above zero, it returns null. The names r, i0 and link1 say nothing about these roles; link1 even suggests a numbered pair that doesn't exist. So I'm renaming them to firstLink, start and currentLink.

This is purely a rename inside one method. Every use of each variable has to change together, including the Priority check, the appends, the increment and the termination comparison against start. The logic and its order stay exactly the same. Other locals such as current and nodeToLink keep their names, so nothing else in the file needs editing. Existing route-finding tests should pass unchanged, and no new test is needed.